The direction-of-works letter (oficio de dirección) prints the works location with only the street name and leaves out the house number. A project on "Rúa Nova" number 3 comes out as just "Rúa Nova", so the document is incomplete. The location line should show the street followed by its number.

The form fills `ubicacion` from the first row of the project data in two places: the initial load, and the later path that reloads `municipio`, `direccion` and `descripcion` when `error_txt` is empty and rows exist. Both read only the `direccion` column through `FixNull`. The row also carries a separate `numero_direccion` column, so the number never reaches the generated text. The fix is to append a space and `FixNull` of `numero_direccion` in both spots, so the two paths stay the same. If I changed only one, the location would differ depending on how the form was filled.

When the number is null, `FixNull` probably returns an empty string. That leaves a trailing space after the street name. I accept that for now, but it may be worth trimming later. The generated-document test should check for "Ubicación de la obra: Rúa Nova 3" in the RTF output, alongside the existing description and municipality assertions.